The music class declares a full-volume constant, `VOLUME`, but the starting value of the current volume and the fade-in target still hardcode 1.0. If someone retunes full volume, these places silently stay at 1.0. Full volume should be defined in exactly one place.

Right now `SuperpoweredSDK` declares `VOLUME` as 1.0f. Elsewhere it writes 1.0 by hand. `currVolume` starts at a literal 1.0f. In the fade-up after `PlayMusic()`, the destination is a literal 1f when `Configuration.instance.MusicIsOn()` is true and 0f otherwise. All of these happen to agree today. But changing `VOLUME` would leave the initial volume and the fade target behind, and the song would fade to a different level than the rest of the class expects.

I'll point both places at `VOLUME` and leave the 0f for "music off", since silence isn't a tunable level. While the constant is 1.0f, behaviour doesn't change at all. The rest of the file probably has other literal 1.0 volumes that still need a look, and anywhere else that sets volume directly should use the constant too. A test could lower `VOLUME` and check that, with music on, the fade-in ends at that value and `currVolume` starts there. With music off, the fade should still end at 0.